Every test run leaves prefs files in the system temp folder and never deletes them. This happens whenever a Game is built without a prefs path, and in tests that make their own prefs file to seed a saved high score or old settings. Over many runs the temp folder fills with stale files. Each test should clean up any temp prefs file it creates, whether the test passes or fails. A prefs path the caller passes in must be left for the caller to handle.

Right now the Game constructor falls back to Path.GetTempFileName() when no prefs path is given and stores the result in PrefsFile. Dispose releases every pad and key and then asserts that the output has no "error:", but nothing deletes that file. Several tests also call Path.GetTempFileName() themselves and write seed contents into the file, and those files are never removed either. I want one small disposable owner for a temp path that deletes the file on Dispose. Tests can hold it with a using declaration, so the file outlives every Game built on it inside the method. Game can hold one privately when it makes the path itself.

The important rule is that Game deletes only a file it created. A caller-supplied path may be read again by a second Game, as in the options test that saves settings and loads them at the next start. So I keep a field that is set only in the fallback branch. I delete the file before the "error:" assertion, so it is removed even when that assertion fails. That options test currently reads game.PrefsFile inside the first Game. I plan to change it to create its own temp file and pass the path to both Games. Otherwise the first Game would delete the file before the second Game starts. To check the fix, a test should confirm that an owned prefs file is gone after Dispose and that a passed-in file still exists.